Right now, every scene the game can load by name has to be added by hand to a central registration list, next to the method that builds it. That list is easy to forget when someone adds a scene, and the scene then fails to load at runtime. Scene setups should register themselves from a marker written on the setup method, and ContentManager should still be registered first.

Today RegisterAll calls SceneManager.Register("ContentManager", ContentManagerScene) directly, and every other scene probably has its own line like it. SceneSetups is a partial class, so setup methods are spread across several files, and the registration list lives apart from them. That separation is the cause of the problem. I want a method-level attribute carrying the scene name. RegisterAll then reflects over SceneSetups' static methods, public and non-public, since ContentManagerScene is private. I allow the attribute more than once per method, so one builder can serve several similarly built scenes. For that case a method may take the scene name as a string parameter, and I pass it only when the method declares parameters. I keep ContentManager first with a stable OrderBy. The comment says the order follows the build's scene list, but reflection order is not guaranteed, so apart from ContentManager the order is probably just declaration order in practice.

Edge cases: a duplicate name on two methods would double-register, and how SceneManager.Register handles that still needs a look. A method with an unexpected signature fails at invoke time rather than at registration. The other partial files need their manual registration calls replaced with the attribute. A test should check that ContentManager is registered first and that every attributed name gets registered. It should also check that a multi-named method receives the right name.